In the line-angle dialog (FAnguloLinea), clicking Aceptar with the angle box empty still closes the dialog, so the user loses the chance to fix the entry. An empty or refused angle should show "Dato incompleto" and leave the dialog open until a valid value is entered.

Right now BAceptar_Click in FAnguloLinea has an empty body. The button's DialogResult, probably set as OK in the designer, closes the form no matter what the angle box holds. There is a VerificaAngulo check in the form, and it probably raises the "Dato incompleto" message, but nothing in the click handler calls it. So the form closes anyway. My fix is to call VerificaAngulo in the click handler. When it returns False, I set Me.DialogResult to None, which cancels the close the designer value would otherwise trigger. I prefer this to clearing the button's DialogResult in the designer, because a valid entry still closes the form with OK exactly as before.

In the test, I open the dialog with ShowDialog(90.0) and clear TBAngulo. Then I press Aceptar and capture the messages. The test should pin down three things: exactly one message, "Dato incompleto", is raised; DialogResult stays None at that point; and after entering "45" a second press returns OK with the text kept.